The settings-scope test currently checks user-scoped settings by opening the JSON file under the data folder and reading a key from it. That ties the test to the on-disk layout instead of to how the settings actually behave. The test should instead show that, when a given user's context is active, a root key set in that user's scope is what the settings snapshot returns.

Right now the test commits an updater, takes a global snapshot, and checks AuthenticationType and LogsDir. It then parses Data/settings/User-7.json with Newtonsoft's JObject to confirm "OpenIdConnect" was written there. That proves the file exists at a particular path. It does not prove that GlobalAppSettings gives a user's value back when that user is the one reading. If the storage path or format changes, the test breaks even though behaviour is fine. And a broken resolution of user scopes would still pass. I'd rather assert through the public read path.

So I build a UserContext for a ServerUser with UserId 7, AuthorizationToken.NotSet, and the scopes SettingsScopes.Global and SettingsScopes.User(7). I activate it with UserContextScopeFactory().Create inside a using, and assert that settings.GetSnapshot().AuthenticationType() returns "OpenIdConnect". The earlier snapshot taken outside the context must still report "Windows", so the test pins down both sides: the user key wins only inside its context. The Newtonsoft import goes away and the security, authentication and users namespaces come in. I also rename the test to describe this behaviour.